Saving a company that fails must not take the application down when the error log folder is missing. Today that error is logged through ClsStream, and the failing write falls into a retry that can recurse until the process dies. The error should simply be dropped.

As I understand it, when UCCompany's save fails, the error goes to ClsStream.WriteLog, which writes under PropGetSet.ErrLogPath. If that folder does not exist, the write throws. The fallback then tries LogFile, which fails the same way, and that failure probably feeds back into the logging path. The result is unbounded recursion, and it ends in a stack overflow rather than a lost log line. What I want pinned down is the end state: with no log folder, WriteLog returns normally and the error is discarded. I do not want the logger to quietly create the folder. Creating it is the tempting way out, but it would hide a misconfigured path and is a different decision from this one.

The test points ErrLogPath at a fresh GUID-named folder under the temp path, so it can never already exist. It calls WriteLog with a realistic method, message and form, then asserts that the folder still does not exist. If the recursion comes back, the test run probably crashes outright rather than failing cleanly, because a stack overflow cannot be caught. That is a loud signal either way. ErrLogPath is static state, so I still need to check whether other tests rely on its value and would need it restored.